The data-cleanup command builds its delete filter by pasting the declaration month and batch straight into the SQL text. Those values should travel as bound parameters instead. Nothing should rely on Category or ParameterString turning themselves into text implicitly.

In the cleanup click handler, the where clause is made with string.Format from WHERE_PC or WHERE, filled with ParamStr["sbny"] and ParamStr["pc"]. So the values are baked into each SQL_DELETE statement, while only @hgqydm and @undeclared are bound. I will write the filter as "sbny = @sbny" or "sbny = @sbny and pc = @pc" and bind both values next to the existing ones. In the all-batches case @pc is still passed but not referenced. I need to confirm the provider behind sqlHelper accepts unused parameters.

Category.ToString returns ID, and ParameterString.ToString writes "name=value;" pairs. Both invite implicit text use, so I am dropping them and trimming their summaries. After that, Category falls back to the default object text. Any caller that concatenates a Category or binds it for display probably needs to use ID explicitly, and I still have to check for such callers. Tests should show that deletes honour sbny alone or sbny with pc, that the empty-pc message still appears, and that Category's ID is unchanged.